The fire-mode UI scripts use a throwaway variable name, `temp`, for the local player's input entity. It tells a reader nothing about what the variable holds. In the handler it is also just an extra alias for the `entity` parameter. This is a readability cleanup. Behaviour must not change: the click button and the joystick control should show, hide and take input exactly as they do now.

In `ChangeFiremodel`, the startup loop takes each entity from `inputs.GetEntities()` and stores it in `temp`. It then checks whether `iD.value` matches `GamingData.Instance.LocalID`, and whether `rightJoyStickMode` is `click`, to decide the `alpha`, `interactable` and `blocksRaycasts` settings on `click_bt` and `joy_bt`. `HaveChangeFire` first copies its `entity` parameter into `temp` and then uses `temp` throughout. That alias adds nothing. I'll rename the loop variable to `input`, since it is the input entity being examined. In the handler I'll drop the alias and read `entity` directly, rather than introducing a second renamed local. The parameter already says what it is.

The `Firechange` script follows the same pattern, so I'll rename its `temp` to `input` as well. That covers the `ReplaceRightJoyStickMode` calls and the `Debug.LogError` output, and it keeps the two scripts consistent. Every condition, comparison and assignment stays identical. Only identifiers change, so there are no new edge cases. I do need to check that `input` doesn't shadow a field or a `using` alias in either class. A quick manual check is enough to confirm nothing changed: toggling the mode for the local entity should still swap which control is visible and receives raycasts, and entities belonging to other players should still be ignored.